Several spots in this file spell out System.Collections.Generic and System.Reflection types by their full namespace, while the rest of the file relies on using directives. The clutter makes the gear mesh builder and the reactor checkout patch harder to read. These should follow the file's normal style, with no change in behaviour.

Right now the file imports System and System.Linq but not System.Collections.Generic or System.Reflection. So the Harmony TargetMethods enumerator in ReactorCheckout is declared as System.Collections.Generic.IEnumerable<System.Reflection.MethodBase>. The GearModels mesh code does the same when it builds its vertex and triangle lists with System.Collections.Generic.List. Other types in the file, such as AccessTools and PhotonNetwork, are imported with usings, so these fully qualified names stand out. They also make long lines harder to scan.

I'll add using directives for both namespaces and shorten the three sites to IEnumerable<MethodBase> and List<...>. The one thing to check is name clashes. Unity and the game assembly could in theory expose a type called List, MethodBase or IEnumerable in an imported namespace. If that happened, the short names would turn ambiguous and the build would fail, so a clean compile is the real test. Behaviour can't change: TargetMethods still yields the same ExtractionPoint methods, and the mesh lists get the same capacity and contents.